When a character's walk-then-task loop is torn down, the attach point it was using stays marked as occupied: its name keeps the "*" marker. Other characters then treat that spot as taken forever. Tearing the task down should free the attach point so it can be used again.

Destroy currently unsubscribes from the parkSceneController's OnTaskFinished and OnTaskCollectedCallback events, then unparents and snaps the character. It does nothing to the destination's name. The occupied state is probably marked by adding a "*" to destinationTrans.name somewhere during setup or claiming. That would explain the bug: nothing ever strips the marker, so the spot looks claimed after the character leaves. Destroy is the all-or-nothing teardown, so I clear the marker there rather than at each exit path. That way every way the task ends frees the point.

The doc comment says Destroy also runs from Setup before any destination exists. So I guard the cleanup with a null check on destinationTrans and reword the comment to say that code using it must check first. Removing every "*" with Replace is harmless when no marker is present. A test should end a task and check that the attach point's name no longer contains "*". It should also call Destroy with no destination to confirm it does not throw.